Two local variables in the character info screen have names that misdescribe what they hold. In the jewel refresh path, the value derived from the item's sub-kind is actually a position in the slot list, yet it is called subKind. In the equipment setup, the list returned by GetSetItemIndexs is called setItems, even though it holds indexes and not items. Anyone reading or changing slot handling can be misled. The names should say what the values are, and behaviour must stay exactly the same.

The jewel refresh path takes the item's ItemSubKind, casts it to int and subtracts one. It checks that the result is at least zero and below m_slots.Count, then calls RefreshItemByJewel on that slot. The variable holding the result is called subKind. That name is misleading, because the value is no longer the sub-kind. It is the sub-kind shifted down by one so that it can index m_slots. A reader who sees subKind used in m_slots[subKind] could assume slots are indexed directly by the enum value, and then write code that is off by one.

The equipment initialisation method has a similar problem. It gets a list of ints from InventoryManager.instance.GetSetItemIndexs(playerInfo.curEquipItems) and stores it in setItems. It then passes that list to IsSet once for each of the ten slots, from helmet through earring. The manager method's own name says it returns indexes, and the element type is int, so setItems suggests a list of ItemData that does not exist.

My plan is a pure rename inside these two methods: subKind becomes slotIndex, and setItems becomes setItemIndexes. I am not touching the misspelled GetSetItemIndexs, clickEquipedItem or the public signatures. Renaming those would ripple into InventoryManager and any other callers, and this is meant to be a change confined to one file. I also considered replacing the "minus one" with a helper or a lookup table that maps sub-kind to slot. That would alter structure rather than naming, and it would need certainty about how the eITEM_SUB_KIND values line up with the slot order. I'd want to confirm that separately. For the same reason I am leaving the ten hand-written Init calls as they are, not turning them into a loop.

The rename must not change semantics. The bounds check stays exactly as it is: greater than or equal to zero, and less than m_slots.Count. The arithmetic stays exactly as it is too. Any sub-kind that maps below zero or past the end of m_slots is still silently skipped. Every IsSet call still receives the same list object alongside the same ItemData variable. Each anonymous delegate still captures its own local, such as helmet or chest, and none of them capture the renamed list, so closure behaviour does not change.

Both variables are method locals, so nothing outside these two methods refers to them. I still need to make sure no other local in either method already uses the name slotIndex or setItemIndexes. A clash would cause a compile error or shadowing. From the surrounding code that looks unlikely, but I'll rely on the compiler to confirm it.

Since behaviour should be identical, tests only need to confirm that nothing moved. Refreshing a jewel item should update the slot at position sub-kind minus one, and should do nothing when that position is out of range. Initialising equipment should still flag exactly the slots whose items IsSet reports as part of a set, with each slot's click handler opening the matching item. If such checks already exist, they should keep passing unchanged. A clean compile is the main guard for a rename like this.